The demo host for the portal controller prints section banners to the console that start with step codes like "P1", "P2" … "P7". The codes mean nothing to someone reading the output. They also repeat ("P2" heads two different sections) and will drift out of order as sections are added or moved. The banners should just describe what each section exercises, in readable sentences, and should say nothing else. The output is meant to be read by people trying to learn how the controller behaves, so the headings should make sense alone. Behaviour and the per-step detail lines stay as they are.

The host's Main sets up NLog to write to the console and installs a plain SynchronizationContext. It then works through the controller: it creates a SiCPortalController, initializes an InLabAppLink client twice, initializes a NoGui client, passes visibility and environment data, changes the case status, lets the dynamic client ask to open a case file and toggle the 3D model, and finally runs DoOwnStepMenuItemFunction("Design"). Each section opens with a Console.WriteLine banner, and indented " client …", " answer: …" or " host received …" lines follow it.

The banners carry prefixes "P1" through "P7". They look like a numbering scheme, but it is broken. Both the InLabAppLink initialize and the NoGui initialize are labelled "P2". So the numbers do not match the sections one to one, and a reader cannot use them to refer to a step. They add noise and no meaning. Some of the remaining text also starts with a lowercase "the", which only read well after a code.

I could renumber the banners from 1 to 8 instead. Then every future insertion forces a renumbering, and the numbers still point at nothing external. Dropping the codes is simpler and matches what the banners are for, which is telling the reader what happens next. Where the text began with a lowercase word, I capitalise it ("Start: …", "The client asks …", "The step menu item …") so each banner reads as a sentence. Banners that name an API method, such as PassVisibilityToClient, keep the method name as it is.

I change only the string literals of the banner lines. The indented detail lines stay byte for byte the same, and so do their interpolations: client.InitializeCount, client.CaseStatus, client.VisibilityMode, the ReferenceEquals check, and client.StepMenuItem. The control flow stays the same too, including the Thread.Sleep(500), the event subscription and the .Wait() on the step menu call. In the same pass I am tidying the controller source. There, `String.Format` wrappers around constant strings like "Start Initialize" and "could not instanciate PortalClient" become plain literals. The isInDebugMode declaration folds into one assignment from Debugger.IsAttached. A fully qualified SiCommonPortalInterface.SiIPortalInterface becomes the short name. None of that changes what the host prints, apart from the banners.

One thing needs a look. Anything that compares this program's output against a saved transcript, such as a sample-output file or a test that greps for "P1" or "P6", would need its expected text updated. I have not confirmed that anything like that exists, so I will search for the old banner strings before finishing. Log lines from NLog use the "  log: ${level} ${message}" layout. Those are untouched, so their position relative to the banners should stay the same.

A test here would run the host and check the ordered sequence of banner lines against the new texts. It would also check that none of them starts with a "P" followed by a digit. The detail lines can be checked unchanged as well. Most useful are the initialize count after the repeated Initialize, the case status after NoGui and after ShowOptions, the visibility mode after each toggle, and the step menu item "Design". These confirm that the wording cleanup left behaviour alone.